Several bits of map feedback are missing or only half-working. Clicking something the player can't afford gives no visible "no" on the object. Finishing a task adds score silently, with no "+N" floating up. The level has no real obstacle, so the "No way there" behaviour can only be shown by patching path links at runtime. Clearing a big barrier doesn't shake the camera. The splash decor image loads no sprite. Players need this feedback, and the tests should drive each behaviour through real clicks and task completion rather than publishing commands directly.

Today the blocked-path test makes its own obstacle. It adds the ruins to point2's objectLinks at runtime, pushes 3 gold so the rock becomes affordable, then clicks the rock. The footsteps are checked along x, between the main building and 2. The FX test publishes a PlayFXCmd for fx-lightblink by hand and checks blinkCount. The FX test doesn't touch a real object in the level. The map entity's click handling also has a gap: when the order is refused, it hides the hint and outline in one branch and does nothing in the other. Completing a task pushes score and a TASK_FINISHED goal event, but nothing on screen shows the score.

On the game side, a refused order will publish ShowTaskMarkerErrorCmd for the entity. A completed task with score > 0 will float "+score" at GetFXPosition(). The level gets a fallen tree at (-5, -2.5) on the only path point leading to a second berry bush, "bush2", further down at (-5, -4.6). The tree's finish effect is fx-barrier-big-fin, which the FX service marks to shake the camera. The decor sprite path changes from splash/logo.png to splash/1.png. My guess is that the old file doesn't resolve, so no sprite gets set, but I still want to check that before relying on it.

The tests should exercise these paths through real input, not synthetic commands, because the wiring is what broke. In the timebar test the rock's tools cost gold the player doesn't have, so clicking "rock" is a natural refused order. I'll assert that exactly one TaskMarkerNoEntity with a non-null target points at the rock. After a second of engine time, none with a target should remain. I filter on target != null because pooled or hidden markers probably keep a null target, and I don't want those counted.

For the blocked path I'll hover and click bush2 and expect the "No way there" header, plus an arrow at the fallen tree's progress-bar position. The footsteps now run downward from the main building to the tree. So the bound moves to y, between fallen.y − 0.01 and main.y + 0.01, instead of x. Footsteps should still be gone after 6 seconds. Then I complete the fallen tree with SimulateTaskComplete and click bush2 again. The TaskService should now hold a task for that bush, which proves the way is freed and not just that the error appears.

In the FX test, completing the shrine should still produce a blinkCount of 1. After recording the camera position, I complete the fallen tree. Its +5 should show up as a FloatTextEntity's text. After 0.2 seconds the camera should have moved. I then run 3 more seconds so the shake settles and the float text clears. Otherwise the later ShowFloatResources and ShowFloatText assertions could pick up the stray "+5". That also relies on the shrine's completion still triggering the light blink, which I'll confirm in the level setup.

The decor test gains one assertion: the ui-file-sprite Image ends up with a non-null sprite. Outside this file, the level now builds a background player and sounds, and the credits button opens a real titles scene that Escape leaves. Those get their own tests elsewhere, so this file only needs the map-feedback and sprite checks above.